The appointments grid has three problems. Rows for patients who already exist show the appointment's stored name, not the patient's full record name. The row is coloured as an existing patient, but the label is wrong. Once a search hides the period column, it stays hidden for later listings. Key presses in the grid are also passed on to the form's own key handling, so they get handled twice. Names should be correct, columns should reset on each listing, and each keystroke should act once.

In FillDGV, each row is built by first checking whether the patient exists. For an existing patient it sets the row's colour to _Appointment_Row_Patient_Exist and writes dr["fullName"] into the pName cell. Right after that branch, though, pName is set again without any condition from dr["pName"]. That wipes out the full name, so the colour says "existing patient" but the text shows the typed name. Deleting that unconditional line fixes it. I want to confirm the non-existing branch (the part before the lines I'm looking at) still writes pName itself. Otherwise those rows would end up blank.

FillDGV turns the aState and vState columns back on before building the search, and the search-condition code then hides the aState column for the current listing when zero or one status is checked. The period column doesn't get that reset. It is probably hidden under some condition while filtering, and nothing shows it again. Setting aPeriod visible next to the two status columns in the same place fits the existing pattern. That way the filter logic only needs to hide columns, never restore them. I'll also extend the comment in the condition builder so it mentions the period column.

The grid key handler deals with Delete by clicking deleteToolStripMenuItem, and then it calls AppointmentFrm_KeyDown for every key to get Enter-to-Tab behaviour. This handler probably has nothing else to do, so the forwarding means the form-level handler runs again for a key it may already be receiving. I still need to check the form's key wiring, and whether KeyPreview is on, to make sure Enter-to-Tab keeps working from the grid. A test should check three things. An existing-patient row shows the fullName. Period visibility comes back after a filtered search. And one Delete or Enter in the grid causes exactly one action.